The surface grid series is still wired to older internal helpers. It reads its default title from `Localizer`, sets its bitmap fill's owner with `_setOwner`, and on a contour line width or type change it only invalidates the legend box. It should use the same localization source and parent-node API as the other 3D series. Contour line style changes should also refresh the cached contour line drawing.

Right now `Init` takes the default title from `Localizer.ov_StandardSurfaceGridSeriesName`. The owner setup hands `m_bitmapFill` to `_setOwner(this)`. The setters for `m_dContourLineWidth` and `m_contourLineType` call `_invalidateLegendBox()` before `ExecPropertyChanged(this, this, 64, "")`. The surface mesh series is moving to `Localization.Strings` and `ChangeParentChartNode` in the same pass, and this series should match it. The contour setters have a real problem. Changing the width or type leaves any contour line drawing data that was already built in place, so it can be drawn with the old style. Invalidating the legend box does nothing about that.

I'll switch the title to `Localization.Strings.ov_StandardSurfaceGridSeriesName` and the fill owner to `ChangeParentChartNode(this)`. In both contour setters I'll call `FreeContourLineDrawData()` in place of the legend invalidation and keep the same `ExecPropertyChanged` flag. I still need to check that the legend box gets refreshed some other way, probably through the 64 flag. A test should change the line width and then the line type on a rendered series, and check that the contours are rebuilt with the new values.